When a time-recording profile arrives and its signature cannot be verified with the signing key stored on the device, verification always fails with "Public Signing-Key is missing". This happens both when no key is stored and when the stored key is outdated. The log even says it will try to download a new key, but it never does. As a result, a device whose management side has a new signing key cannot accept new profiles. In that situation the device should fetch the current public signing key from the management server, use it to verify the profile, and keep it for next time.

Today VerifyBufferWithDownload first tries the buffer against the stored ProfilSignierungModel. If that key is absent or does not verify, it logs "Verify failed. Public Signing-Key invalid. Try download new key ..." and falls into a branch where publicRsaKeyModel is hard-wired to null. The whitespace check on RsaKey then always trips, and the method throws a BusinessLayerException with "Public Signing-Key is missing". The existing comment says plainly that no second verification is ever attempted. So the "download" in the method name and log text is a promise the code does not keep. Any key rotation on the management side leaves the device stuck until someone places the key by hand.

The missing piece is a source for the key. The worker service already receives its handlers and services through the constructor: ZE parameter handlers, logo handlers, device authentication, and so on. Each is guarded with ArgumentNullException. I want to inject an IZKMPublicRsaKeyGetHandler from LORVENIA.Berechtigung.Abstractions.Interfaces the same way. Then I replace the null assignment with a call to its Get(). I prefer this to moving the download out to the callers, because the method is already structured around a fallback. The code after the null check probably carries on to verify with the fetched key and persist it, which is what the doc comment will describe. Filling in the one missing value keeps that flow intact. I also do not want a separate HTTP client created inside the worker, because the handler abstraction is what the rest of the service uses for management calls.

Edge cases I keep in mind follow. If the device cannot reach the management server, the handler throws a BusinessLayerException. I let it propagate rather than swallowing it, so the caller sees a clear failure instead of a misleading "missing key". If the server answers but the key is empty or whitespace, the existing check still throws "Public Signing-Key is missing", which stays correct. If the stored key verifies, the download path should not be taken at all. I need to confirm the early-return structure above the fallback really skips it. Otherwise every profile load would hit the server. I also still need to look at how the remainder of the method handles a downloaded key that itself fails verification, so that case does not end up stored.

I rewrite the summary comment to match the new behaviour: verify with the stored key, and on failure download, check and save the current public key. I also replace the stale inline comment with one noting that an unreachable management server leads to a BusinessLayerException.

Beyond this file, the new constructor parameter means the dependency container must register an implementation of IZKMPublicRsaKeyGetHandler for this service's host. That needs checking in the service's registration code. Any test host or hand-built instance of this worker will also need the extra argument, or a substitute, to keep compiling.

A test should cover four cases. First, with a stored key that fails and a handler returning a matching key, the profile is accepted and the new key ends up stored. Second, with the handler returning an empty key, the "Public Signing-Key is missing" exception is thrown. Third, when the handler throws, that exception reaches the caller. Fourth, with a valid stored key, the handler is never called.